Cost bands for simulated combinations leave gaps. Costs are doubles, but each band's lower bound is one whole unit above the previous band's upper bound. So a tiercé combination costing 200.5 lands in no band. It is not counted in the per-band totals, and it is never eliminated by the simulation-cost filter, whatever bands are unticked. The same gaps exist for quarté and quinté at every boundary. Every cost should fall into exactly one band, with each band starting just above the previous upper bound. Then the band counts add up to the total number of combinations, and unticking a band really removes everything in it.

There are two places in this file that sort a combination by the double returned from Simulator.calculCoutOneCombi. One tallies nbrcombi1 through nbrcombi4 and quelcout per game. The other, in the elimination routine, calls ElimineCombiSimul when the matching entry in p_tabChoixSim is false. For tiercé the tests are cost ≤200, then ≥201 and ≤300, then ≥301 and ≤400, then ≥401 and ≤500, then ≥501. Quarté and quinté follow the same pattern with their own thresholds: 300/400/500/600 and 300/400/600/700. The comment in the elimination branch even says that 200.5 "falls in no band and is not marked here". This is the bug written down as if it were intended.

The cause is simply integer-minded bounds applied to a fractional value. Any cost strictly between N and N+1 at a boundary fails every test. It silently drops out of the counts and survives elimination.

I could widen the upper bounds instead, for example ≤200.999. Or I could round ctotal before comparing. Both are fragile, and rounding would change which band an exact cost like 200.4 belongs to, which is a different rule. I could also restructure the chain into if/else-if. That is tidy, but it changes more than needed. The smallest correct fix keeps each upper bound inclusive and turns each lower bound into a strict "greater than the previous upper bound": >200, >300, and so on. This makes the bands contiguous and non-overlapping. Exact integer costs such as 200 or 201 land where they did before, so only the fractional gap values change bands.

The edge cases are the exact bound values and the in-between ones. A cost of exactly 200 stays in the first tiercé band. 200.5 now goes to the second. 500 stays in the fourth, and anything above 500 goes to the last. For quinté the third band is wider (above 400 up to 600), and the fourth and fifth start above 600 and above 700. I need to carry each game's own thresholds over exactly, in both the counting switch and the elimination switch, so the two never disagree. The summary comment above the elimination method still lists bands as "201-300" and the like. I'll keep those labels but add that each band starts just above the previous upper bound. I'll also rewrite the inner comment to say that 200.5 falls in the 201-300 band.

The same banding logic exists in the BLL Simulator's rating function, which maps costs to S90/S75/S55/S20/S03. It needs the identical treatment so that a 200.5 tiercé rates S75 rather than an empty string. Its comment about empty ratings, and the one in the counting loop that assumed some costs match no case, become false and need rewording. Probably any other copy of these thresholds should be searched for too.

Tests should pin down a concrete in-between cost. Tiercé horses 3, 8, 13 on the Feb3 race cost 200.5 and should rate S75. Also, GetNbrCombiInSimul for tiercé should sum to the full 560 combinations. Keeping only the cheapest band should leave exactly the first band's count, with a 200.5 combination such as horses 1, 4, 12 eliminated rather than left behind. That replaces the old test, which asserted the gap behaviour by expecting in-between costs to stay.